The weld material database is empty. Its loader does nothing, so no filler metal groups or grades are offered when welds are defined. It should provide the EN ISO 2560 filler metals by strength class (E35 to E50), so users can pick a weld material.

Today the static constructor calls LoadDataBase, but the method body is empty. That leaves db unset, and Groups has nothing to return. The frame material database is getting the same kind of fill-in with standard grades, so the weld database should follow that pattern with one group, coded "EN ISO 2560". It holds WeldMaterial entries named E35, E38, E42, E46 and E50. Each material needs its DataBase back-reference set to the owning group, as the frame loader does after building its groups. Since there is a single group, I set the reference inside the Select instead of looping afterwards.

The grades carry only a name. I probably don't need mechanical properties here, so I keep them out rather than invent values. A test should check that Groups has exactly one group with that code, that it holds the five names in order, and that each material's DataBase points to that group.